Several gameplay fixes have no regression tests in the race suite. The car shadow does not tilt with a slope. The path probe keeps placing points after the road ends. A sign put up mid-frame may not face the camera. The free camera may not move the way it looks after turning. A police car can be returned twice and then never spawn again. The campaign checkpoint goal may not fill its own cups. Lives-based respawning is untested. Tests that pin each of these behaviours are needed so they cannot quietly break again.

The race test class already exercises traffic, goals and race modes, but a run of recent fixes leaves nothing asserting their behaviour. Some examples: `ShadowFix` built its rotation from `rot.x`, which is a quaternion component and not an angle. `TwoObjectIdea` ignored the result of its raycast and kept using whatever `hit` held. `RaceGoalUI` filled `cupTopImages` even in checkpoint races. I want one focused test per behaviour, each placed near the section it belongs to.

For the shadow, I build a slope from two road boxes. One has its top at 0 from z −4 to −1, the other its top at 0.5 from z 1 to 4, so the rise is 0.5 over 5 m. A car with a `ShadowFix` child sits between them. The expected rotation is Euler(−90 − atan2(0.5, 5) in degrees, 0, 0). I compare both forward and up within 0.1 degrees, since forward alone would not catch a wrong roll. The height should be 0.3, which is the road height halfway between the probes plus the 0.05 lift. In the same world I disable `Spawn`, add a third road piece ending at z 9, and point a `TwoObjectIdea` 45 degrees down with 20 steps. Every `rightPoint` it makes must lie between z 0.9 and 9. The count must fall in a small band, because the loop must now stop at the first miss instead of reusing a stale hit.

For billboards, the risk is an ordering problem. A sign created in some script's Update, before `BillboardGlobalUpdater` runs that frame, should still turn to the camera. A small `SignPutter` behaviour reproduces this. After two frames, the sign's forward must match `Vector3.right`, with the camera placed at x 10. For `InputCam`, I hold the right mouse button with "Mouse X" at 60 for one frame, which should give a quarter turn. I then hold UpArrow for a second. The rig must end near x 1 with z unchanged, which shows the movement follows the turned view and not the original axes.

The existing police test returns the car after a bot bumps it. I split its wait so that a second, different bot collides partway through. That car must still be returned only once and must leave `activeBots`. I then make the player fast, call `TrafficManager.TryToSpawnPolice`, and place the police beside the player. After about a second it must be active and busy again. A double return probably leaves the pool's bookkeeping wrong, so that later spawn is the real check.

For the campaign checkpoint goal, I start quest 1 of the first chapter on the empty road. Then I read `cupTopImagesCheckpoints` and check that `containerCheckpoints` is shown and that the first sprite is "cup0". After 500 m the fill should sit around half, between 0.5 and 0.55, given the lerp from 0.1 to 0.9 toward the 1000 m checkpoint. After passing the checkpoint, the sprite should become "cup1", which pins that the icon update picks the checkpoint images for `GameType.Checkpoint`.

Finally, an endless race configured with what is probably three lives should respawn the car after each crash. For crashes one and two, the car is dead, the race is not finished, and after 2.2 s the car is alive again. On the third crash the race finishes, the car stays dead, and the save-me title reads "Crash!". Each test calls `Clean()` so the shared world does not leak into the others.